The whole-book purchase code compares server error codes and chapter order statuses against bare numbers such as 300001, 0 and 1. That makes the rules hard to read and easy to get out of step with other purchase paths. The checks should use the project's named codes and statuses, and purchase behaviour should not change.

Today the whole-book order compares the result of request_order.HandleError() against 300001. When that matches it shows the SID_ORDER_NOT_ENOUGH_FOR_WHOLE message, and any other failure passes the server's message through. The stats call to ReportWholeBookBuy counts items whose status is 0 or 1 as bought. Only the comments explain those numbers. The multi-chapter order does the same status test in two places, once for success and once for its stats. The RSA key upload compares its return code against 0. The SNB conversion handler switches on 2031 to 2034. I'm replacing all of these with named values: ApiCode.ORDER_BALANCE_LOW, ApiCode.SUCCESS, and ChapterOrderStatus.NO_PAY and HAS_PAY cast to int because status is an int. The private WIN32_CONVERT_* constants in SnbConvertManager become internal so the switch can use them.

The named values need to keep the same numbers. ORDER_BALANCE_LOW should be 300001, NO_PAY and HAS_PAY should be 0 and 1, and SUCCESS should be 0. I'll confirm those definitions before relying on them. If I only moved literals into local constants, the whole-book and multi-chapter paths could still disagree on what counts as bought, so using the shared enum is the better fix. The comments that still mention 300001 and statuses 0 and 1 can stay, because they describe the same values. A test should feed in error 300001 and check that the whole-book message appears. It should also use a mix of statuses to check that the bought count includes only 0 and 1, matching what it counted before.